The Jewelcrafting socket test drops the gem into the socket through a direct inventory call. It never proves that a player can drag a gem from their own grid into the sockets window shown in the plug-in's chest view. That drag is what real users do. If it breaks, nothing catches it. The test should check the gem by dragging it with clicks, then check that the close button puts it in.

Right now the test calls inv.MoveItemToThis(Inv, gem, 1, 0, 0) on the sockets inventory returned by Gems.Sockets. That only proves the inventory accepts the item. It skips the plug-in's own grid handling: picking the gem up from Gui.m_playerGrid and placing it on Gui.ContainerGrid while the sockets window stands in for the chest. That path is the one most likely to break, for example if the plug-in's drag code doesn't route the drop to the sockets inventory. So I'm replacing the direct move with a Click on the gem's cell in the player grid, a couple of ticks, then a Click on cell (0,0) of the container grid and more ticks.

I considered asserting only that the gem left the player inventory, which the EpicLoot test also asserts. It is stronger here to read inv.GetItemAt(0, 0) and compare its m_shared.m_name with "$jc_gem_blue". That pins both where the gem landed and which gem it is. The close-button part stays as it is, so the test still shows the gem ends up socketed after "gemclose". I'll rename the test and update the header comment to say a gem is dragged in. The Click helper probably already exists in this file; I should confirm it takes a grid and a position.